The acupuncture test's off-aim swipe checks the dropped pin only by its total distance to the target circle. That check can't tell a pin that drifted sideways from one that sank slightly into the back. The test should require the pin to land over the circle horizontally and sit at or just below it vertically. It should also advance time in a way that matches how the game steps.

Right now the off-aim case swipes and calls Host.Run(0.3f) with no frame argument. It then asserts that the 3D distance between the dropped New_Pin and circles[1] is within 0.02. A single Euclidean bound mixes two different errors. Horizontal drift means the pin missed its point. Vertical offset only shows how far the tip settled into the back. A pin that ends up a bit above the circle, or slightly off to the side, still passes. I want those cases to fail.

So I'll split the offset. The magnitude on the x/z plane must be at most 0.01. The y offset must lie between -0.02 and 0, meaning the pin is at or just under the circle and never above it. I'll also pass Player.Frame to Host.Run so the fall is stepped at the player's frame rate. That probably makes the landing position match what happens in play. The fill-amount and "tongku" trigger checks stay as they are.